The preset recall, store and compare code checks storage calls against result codes that do not match what the storage interface returns, and other storage callers each use yet another result enum. All of them should test success against the storage layer's single result definition, so that a skipped or failed parameter is detected correctly. Stored preset parameters should also persist in a form the storage accepts and can read back.

Right now every GetParameter call and the checked SetParameter call in this preset code are compared with FenvinixResult.Success. Elsewhere the same calls are compared with Storage.Result.Success, EStorageError.NoError, StorageParameterResult.Ok or StorageErrorCode.NoError. The storage methods can only return one type, so most of these checks are probably wrong or fail to compile. I will compare everything against StorageDefinitions.Result.PathOk. That keeps the existing control flow: during recall, a parameter that cannot be read is skipped with continue. A failed set is also skipped, and changed becomes true only after a successful write. The compare path ignores unreadable parameters in the same way. Swapping one constant is better than mapping results locally per file, because every caller then agrees on what success means.

When storing, I currently serialize Parameters directly into the variant at AuxiliaryPath + "/.$.presets.aux.parameters". I will store Parameters.ToJsonString() instead, which makes the variant a JSON string holding the text rather than a nested object. This probably fits how the auxiliary parameters are read back, but I still need to check the loading side so that it parses the string. Other callers need the same enum update, and the array helpers become extension methods on IStorage. A test should cover three cases: a recall where one path is unreadable, which must be skipped while the others still apply; a failed set, which must not mark anything changed; and a store followed by a load, which must round-trip the parameters.